Our XML reading helpers are awkward to call. Every call has to be written as a static call with the reader passed in by hand, and a null text-content handler has to be passed even when the element has no text. The child-parse result name also reads poorly. Callers should be able to invoke these helpers fluently on the reader itself and leave out the text handler when it is not needed.

Right now ReadXmlNode and GetLineNumber are plain static helpers taking an IJalvadorXmlReader as their first argument. ReadXmlNode also requires a ParseTextContentDelegate, which many callers probably just pass as null. I want both methods to be extension methods on IJalvadorXmlReader. I also want textContentParser to default to null. That way call sites can write reader.ReadXmlNode(attrs, children) and reader.GetLineNumber(). Because the methods stay static, existing explicit static calls keep compiling. The default parameter goes last, so positional callers are unaffected. This needs the enclosing class to be a non-nested static class, which I still need to confirm.

Separately, the child-node switch matches on XmlNodeReadResult.Success, and I'm renaming that member to Parsed. The enum itself lives elsewhere, so its definition and every node parser that returns Success have to be updated too. The existing handling for an empty child still under the reader stays as it is. A test should check that a parser returning Parsed still advances past an empty child, and that omitting the text handler behaves the same as passing null.